The leg orientation enum is spelled differently across the UI. Some places use short names like N and NE, others use lNorth or isEast. The project is moving to one set of member names: North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest. The site layout control that places leg containers on a canvas must keep building and keep positioning every leg exactly as it does today. Its references to the enum need to resolve without ambiguity to the shared SI resources type, so the unification does not break this control or shift the layout.

This control keeps a `containers` dictionary keyed by leg orientation. It has two near-identical layout passes that work out stem lengths and place each `SiteDisplayItem` on the canvas. Both passes seed the even enum values 0, 2, 4 and 6 with zero in `stemLength`. They then take the width of the South and North containers and the height of the East and West containers, and build `maxStemLength` by clamping each value to at least `CentreImageSize`. A switch over the eight orientations then sets Left and Top. Cardinal legs use `maxStemLength` and diagonal legs use `stemLength` clamped by `imageMargin`. Northern and western items subtract their own height or width. Every one of these references spells the type as `Resources.enumSILegOrientations`, a qualifier relative to the enclosing namespace `AlroVex.SI.UI.Controls`.

The member names this file uses, such as South, SouthEast and NorthWest, are already the unified ones. What is fragile is the leading `Resources`. C# resolves that simple name by walking outward from `AlroVex.SI.UI.Controls` through `AlroVex.SI.UI` and `AlroVex.SI` to `AlroVex`. It binds to the first `Resources` it finds. If something named `Resources` sits nearer than `AlroVex.SI`, every reference here binds to the wrong place and fails to compile. A UI-level resources namespace or class would be enough. The enum work across the project probably brings such a name into scope, or at least makes this a risk worth removing.

I will qualify every use as `SI.Resources.enumSILegOrientations`. Lookup of `SI` finds `AlroVex.SI` on the way out of the current namespace, and `Resources` is then looked up only inside it. There are alternatives. A using alias for the enum would be tidier, but it adds a new name that readers must trace. Importing the namespace and writing bare `enumSILegOrientations`, as the other controls do, could pull other `AlroVex.SI.Resources` members into scope and clash here. Full `global::` qualification works but is noisy. Adding `SI.` is the smallest edit that keeps the code readable. It also keeps the code of both layout passes identical, which matters because they are copies and should not drift. I still need to check that nothing named `SI` exists under `AlroVex.SI.UI.Controls` or `AlroVex.SI.UI`, since that would shadow it the same way.

The edits must cover every site: the `containers` field, both `stemLength` and `maxStemLength` declarations, the `(SI.Resources.enumSILegOrientations)i` cast in the seeding loop, every `ContainsKey` check and indexer, and every switch case label. A single missed reference in either method would leave the build broken. The integer cast deserves attention. It relies on South, East, North and West keeping even values, so the unified enum must not renumber members. That is worth confirming wherever the enum is defined.

The rest of the rename lives in other controls and reports that switch on or compare orientations. Those places currently use spellings like N, lNorth or isEast and move to the full names. Some of that code compares orientations with `>` and `<` or uses `% 4`, so it also depends on the numeric values staying put. Other files I cannot see probably need the same treatment, and a full build will find them.

The control's behaviour must not change at all, so tests should pin the layout numbers. One case comes from the existing comment: with `CentreImageSize` 500, a West height of 600 and an East height of 300, the South leg's top should be 300. Tests should cover the cases where a cardinal container is missing and its `stemLength` stays at zero, so the clamps still apply. They should check each diagonal's position against `imageMargin` and both layout passes on the same inputs. Beyond that, the real check is that the project compiles with the qualified name bound to the shared enum.